The tree-node lookup that selects and scrolls to the node for a given ITreeNodeItem is hard to read. Its parameters and locals have names like t, n, tree, tree2 and mark. These say nothing about their role, and mark even suggests a flag rather than a child node. The doc comments repeat the opaque names. Related code in the property configuration area has the same kind of single-letter naming. I want these methods to use descriptive names that make the parent/child walk obvious. Behaviour, signatures' types and visibility should stay exactly as they are, so that future maintenance and review are easier.

EnsureVisible(ITreeNodeItem) walks the top-level Nodes. It casts each Tag to ITreeNodeItem and compares it by reference with the argument. On a match it sets SelectedNode, calls EnsureVisible on the node and returns true. Otherwise it checks each direct child the same way and then recurses through EnsureVisibleChild. That helper repeats the pattern for deeper levels, guarding on node.Nodes being non-null. The logic is fine. The problem is purely naming. t is the item we search for. tree and tree2 are the Tag items of a parent and a child. n and mark are both tree nodes at different levels. Reading the recursion means mentally mapping each letter back to its meaning.

I'll rename the searched item to item in both methods, the helper's node parameter to node, the loop variable mark to child, and the cast results to parentItem and childItem. I'll update the param tags to match. I'm deliberately not restructuring the code. The top-level method duplicates the child check before delegating, and it is tempting to collapse that into a single recursive call. But that would touch control flow in a rename-only pass and risks subtle differences in selection order. A rename keeps the change reviewable as behaviour-neutral. The loop variable n in the outer method can stay, since it is local and short-lived.

Because these are parameter renames on an internal method and a private method, callers that pass arguments positionally are unaffected. Any caller using named arguments like t: would break at compile time, so I should search the project for that. The companion cleanup in the property grid's EnsurePropertyVisible and in the queued Operation class follows the same spirit. There, the fields t and ps become operationType and parameters, so every op.t and op.ps use site in the replay switch has to be updated together.

No new tests are strictly needed. Existing behaviour should be pinned by a test that builds a small tree two or three levels deep with tagged items. It should assert that EnsureVisible selects the matching node at each depth, and returns false and leaves the selection alone for an item that isn't present.